The enum members in ScannerHelpers are named for ideas that have nothing to do with what they carry. For example, ScanSource.Transparency is the LED "on" mode. ScanPageFormat.Postcard is the PNG file format. ScanOrientation.Landscape means "move the ticket forward". ScanState.Idle is normal crop precision. Readers of the driver code and the tests cannot tell what a value means without a lookup table in their heads. The members should be renamed after what they actually stand for. The numeric values must stay exactly the same so the device encoding does not change. The tests should read just as clearly.

Right now the helper enums carry misleading names. ScanSource goes into the LED bar's mode, yet its members are called Flatbed, Feeder, Duplex and Transparency. ScanPageFormat is mapped to image file formats, yet its members are paper sizes like A4, Letter and Postcard. ScanOrientation carries the eject direction, and the comment on ToDeviceMovement even admits the orientation codes are reused for it. ScanState holds the crop precision. ScanMode is the double-sheet detection level, DuplexSide is the paper-held-back flag, ScanDataType is the scan side, and ScanSpeed is the resolution in dpi. The tests repeat all of this, so an assertion like "Postcard is the FileFormat" is hard to check by eye.

The fix is a pure rename. Every member keeps its numeric value, and the rename follows the mapping the code already uses. In ScanSource, 0 is FastBlinking, 1 is Off, 2 is SlowBlinking and 4 is On, matching the switch in the LED setting. ScanPageFormat keeps its implicit order, so position 0 becomes Tiff, 1 Bmp, 2 Jpg and 3 Raw, then the TIFF compression variants, then Png at 8 and JpgNative at 9. Since these values are implicit, I have to keep the order exactly as it is rather than sort or regroup the members. Otherwise the bytes written to the device would change without any visible sign. ScanSpeed members become Dpi100 through Dpi600 with the same values.

I am choosing a rename over separate new enums with conversion layers. These types already sit exactly at the device boundary and are only wrongly named. A second set of types would add mapping code and another place where the two could drift apart. The enums are internal, so the rename stays inside the assembly and the tests, which reach them probably through InternalsVisibleTo.

Everything that references the old names has to change with it. That covers ToDeviceMovement and FromDeviceMovement, the ToImageFormat switch, the LED bar mode switch, and the crop precision conversions in both directions. The ToDeviceMovement comment should drop the "orientation codes are reused" wording, since that is no longer a quirk. The same goes for the "unknown orientations" comment on FromDeviceMovement. I still need to look at any other users of these enums, including reflection or string-based use such as ToString or Enum.Parse, because there a rename would change behaviour.

On edge cases: the default branches, where unknown values map to HOLD_TICKET and the LED bar has its own default, keep working as before because no values move. The assertions that cast PixelFormat to int stay unchanged.

In the test file, the expected values become the new names with the same numbers. Packed side is SideB, file format Png, movement MoveForward, double-sheet detection LevelD and paper-held-back Off. ToImageFormat gives Jpeg for JpgNative, Tiff for TiffCompCcitt3 and Bmp for Raw. The LED mode dictionary pairs each OnOffFlash value with the ScanSource member of the same name. The tests should keep pinning down the packed values and the round trips. Because only names change, every existing assertion should still pass with the same underlying numbers. That shows the rename is behaviour-neutral, and the tests now read as the documentation they are meant to be.